Several things go wrong in the set creator. A glove item with only one pose, such as a ring, breaks the character when a weapon is equipped. Switching back from female to male leaves the female body showing. Two renders within the same second write to the same file, so one screenshot is lost. On Android, if an ad was reported ready but cannot be shown when Render is pressed, nothing is captured. Reloading the scene piles up duplicate ad handlers. Each of these needs fixing, with tests that keep them fixed.

In EquipHandle the pose code, for both idle and shoot, switches each glove between its idle and shoot children. It reads `gloves.shoot.activeSelf` or `gloves.idle.activeSelf` and toggles both without checking either for null. A ring-style glove has neither child, so equipping one and then a gun, or a gun and then the ring, throws. I want every one of those branches to keep the null check on `gloves` and also check the child it reads. It should toggle the other child only when it exists, so that a one-pose glove just stays as it is. Making every glove model carry both children would be cleaner on paper, but it pushes the burden onto art assets. A guard in code is the cheaper fix and the more robust one. It matters that the check covers all four places, not only the two I notice first.

`ChangeGender` only handles the female case: it turns off the male parts and leaves BaseParts to show the female ones on the next equip. There is no male branch, so the female legs, torso, head, arms, undergarment, eyes, pupils, brows, lash and shirt stay active. I'll add the mirror branch that turns all of those off. I'll also update the comment so it says the other gender's parts are hidden.

WearablesRender names each file from the date and time to the second. Two captures in one second therefore collide. I'll add the counter to the name. The counter is recomputed from the number of files in the folder, and a file that is still being written may not be counted yet, so it could step backwards. Taking the larger of the running counter and the file count keeps it from doing that. Separately, when `optimizeForManyScreenshots` is false, the cleanup destroys `renderTexture` but only nulls `screenShot`, which leaks the Texture2D. It should destroy both. The existing screenshot test's filename pattern has to allow the new suffix, which is `_0` for the first shot.

In WearablesButtons, the Android path with ads available probably has an inner readiness check before `showInterstitial`. When that check fails there is no else branch, so pressing Render does nothing. I'll make that case behave like the no-ad path: copy the main camera's background colour and call `CaptureScreenshot`. The class subscribes to `onInterstitialAdReadyEvent` and `onInterstitialAdOpenedEvent` on the static IronSourceEvents, but it never unsubscribes. After a Clear and reload, the dead instance's handlers stay attached next to the new ones. An `OnDestroy` that removes both handlers fixes that.

Edge cases: the ring combined with overalls, because overalls turn the torso and legs off and the glove still has to leave cleanly. The ordering of ring and weapon in both directions. On Android, a test must not advance a frame after clicking Render, because the real capture would write under /storage. It should instead check the `captureScreenshot` flag through reflection.

The tests should pin down several things. Ring combinations show the expected parts and hide the shoot-arm and body parts, and removing the ring takes it off. Going female and then back to male leaves no female head, torso or shirt active. Taking off a female hat that swaps in the dumb head brings the normal head back. Two renders in quick succession leave two complete files, and shrinking the capture size keeps this fast. With optimisation off, the old screenshot texture ends up destroyed. The Android render sets the capture flag when the ad cannot be shown. After a reload there is exactly one handler of each ad event whose target is WearablesButtons, which I can read through the events' private static delegate fields.